The mana orb pickup test only checks the end state: the orb is gone, the mana index has gone up, and the bar is full. It never checks that the sparkle effect ("Brilho") appears when the orb is collected. That visual feedback could break and the test would still pass. The test should also require that the sparkle shows up at some point during the pickup.

Right now the test places a ManaOrb at (4, 3, 0), runs Engine.Frames(150) in one call, and then only asserts on what remains afterwards: ManaOrb(Clone) is gone, ManaIndex goes from 2 to 3, and the ManaBar scale is 1. The sparkle object is probably short-lived and cleans itself up before the 150 frames end, so a single check after the loop could easily miss it. Looking only at the final state tells me nothing about whether it ever appeared.

So I step through the frames one at a time with Engine.Frame() and look up "Brilho" after each one, OR-ing the result into a flag. After the loop I assert that the flag is true. This catches the sparkle whenever it exists and still leaves the frame count at 150, so the existing final-state assertions keep their meaning. The test should still require the orb to disappear and the mana to increase, and it should now also require that Brilho was present in at least one frame.